When a SQL block's statement names a table that contains a keyword, such as UPDATE SETTINGS SET Level = …, the parser reads it wrongly: the SET inside SETTINGS is taken as the keyword, so the updated column loses its table and data item. Table names like this are ordinary and should parse correctly.

Keyword lookup in GetFields uses a plain IndexOf on the upper-cased statement. In "UPDATE SETTINGS SET Level = $…", the first hit for SET is the start of SETTINGS, so the split lands one word early. The table name and the column list come out wrong, and the SqlParam no longer links to its data item. Searching for the keyword with spaces around it would help here, but it would miss a keyword at the start or end of the text, or one next to a tab. So I match the keyword only as a whole word, with nothing that counts as a word character directly before or after it. The comment on the DataWorks GetFields should say "whole-word occurrence".

The test builds a Subchart flowchart with an SQL block. Its AuxInfo holds a name, a connect string, a database, Single, and the UPDATE statement that refers to a Number data item by OID. After ParseExpressionString, exactly one param of type SqlItemType.Select should come back. Its Table should be "SETTINGS", its Column "Level", and its ItemOID should equal the item's OID.